When a saved run is loaded, its mutators are announced to relic listeners the same way as relics gained during play. Anything meant only for a newly gained relic can then fire again on every load. Restoring a run should announce these relics without treating them as new. The run-time-only save, which rereads the file from disk, also needs to keep that file as it is rather than upgrading it.

Today the mutator restore casts the mutators to a RelicState list and dispatches RelicManager.RelicAdded once per item with the list, the item and Team.Type.Monsters. Listeners such as RelicManager.OnRelicAdded cannot tell a restored relic from one just obtained. The signal is gaining a fourth boolean argument, probably marking whether the relic is newly acquired. The restore path passes false. The other dispatch sites need to pass the right value, and OnRelicAdded and any other listeners need a look to confirm they honour it.

The run-time-only save rereads the file and changes only its run time, so memory state is never written. It currently calls LoadSaveFileAsync with allowErrors: false. That option is being replaced by one about upgrading. Here it must be false, so this write does not silently migrate an older save version. A test should restore a run with mutators and check that the new-relic handling does not run. A second test should save run time on an older-version file and check the file is not upgraded.